The campaign report finds nothing when I search by a member's username, even for members who clearly have campaign adjustments. Customer usernames are now stored encrypted with the branch AES key, but the report still compares the typed username directly against that stored value. So every username-based search comes back empty, with or without a date range or campaign type. Separately, choosing "Cash Back" as the campaign type filter never matches any adjustment. Staff should be able to type a member's plain username, optionally narrow by dates and campaign type, and see that member's adjustments.

Right now the report's username branches build a query joining ICompaignAdjustment to ICustomers on cid and filter with C.UserName=@UserName. The parameter gets RtxtUserName.Text as typed. The first branch trims it and the other three pass it unchanged. There are four such queries: username alone, username with the StartDt/EndDt range, username with CompaignType, and username with both. The campaign type combo is filled in Load_CampaingnType with "Cash Back" and "Points", and the selected item's text goes straight into CA.CompaignType=@CompaignType.

Customer usernames are no longer kept in plain text in ICustomers. They are written encrypted with the branch AES key, and the CRM registration check confirms the stored UserName differs from what was typed. A plaintext parameter therefore never equals the column, and all four lookups return no rows. The fix is to encrypt the typed username the same way before binding it, using ObjSel.EncryptString with AES_Key. That produces the value registration stores, so the equality match works again. This relies on the encryption being repeatable for the same input and key, which equality lookups elsewhere probably already depend on. I'll confirm AES_Key is loaded by the time these handlers run.

I'd rather encrypt the search value than decrypt the column. Decrypting would mean pulling every customer row back and filtering in C#, or doing decryption inside MySQL. Encrypting one parameter keeps the query, the index use and the other parameters exactly as they are. Only the username parameter changes in each array. The StartDt, EndDt and CompaignType parameters stay the same.

On the campaign type, the filter compares the combo text literally against CA.CompaignType. The adjustment entry side probably stores "CashBack" without a space, so "Cash Back" can never match. I'll change the combo item to "CashBack" so the text sent matches what is saved. "Points" and the "Select CampaignType" placeholder at index 0 stay as they are. Before settling this, I want to check what the campaign adjustment page actually writes, so the two agree.

Whitespace is one edge case. The first branch encrypts the trimmed text, while the other three encrypt the text as entered, so a stray space would still change the ciphertext in those three. An empty username is another; those branches are presumably only reached when a username is given, and I'll check that guard. The HQ database name still comes from Session["Branch_HQ"] through string.Format, so the schema selection is unaffected. Other pages that look customers up by username, such as member history, probably need the same treatment, and I'll look at each one. The key must be the same branch key the backend API serves, or nothing will match.

A test should sign in as the super admin against the seeded HQ, whose members have encrypted names. It should create a Points adjustment and a CashBack adjustment for a seeded member such as Alice Tan. It then runs the campaign report with her plain username in each of the four combinations and asserts her rows appear. It should also assert that the CashBack filter returns only the CashBack adjustment and Points only the points one, and that a date range outside the adjustment's CreatedDate returns nothing.